The replenishment service's task-assignment and putaway-lookup paths have no test coverage, and at least one of them is fragile. Where a location's inventory rows carry no lot, the code that builds the per-location lot list fails with a null reference instead of returning a result. Handheld users hit these paths every time they pull work or look for a place to put stock. Inventory without a lot should simply appear with empty lot fields. Each of these operations should have its expected behaviour pinned by a test so that regressions show up quickly.

The service maps each location's inventories into ReplenInventoryLot entries. It dereferences inv.Lot with a null-forgiving operator, so any inventory row whose Lot is null throws while the list is built. I can't be sure which public methods go through that mapping without tracing callers. The listing of assigned tasks and location details probably do, and the test host's inventory is probably lot-less. That would make the crash show up as soon as these lookups are exercised. The fix I want is to treat a missing lot as Id 0, an empty LotNumber and an empty expiration string. Failing or filtering would be worse, because non-lot-tracked items are normal and their quantities still matter to the operator.

Once the lookups stop crashing, the real gap is coverage. I plan one test in ReplenishmentTests that walks the flow on a single Host. It creates a Zone task at h.Back with priority 2, quick-assigns by priority and expects exactly one task. It then lists assigned tasks and checks the task's id, required quantity and location quantity against the fixture, which I expect to be 46 and 100. One behaviour I want documented is that listing releases tasks not yet in process back to the queue. So after the listing, IsAssignedTaskAsync should be false, and a nearby quick-assign from "B-01" should pick the task up again and return one.

For putaway, the test should check several things. The full suggested list contains P-01 with quantity 4. The filtered suggestions are exactly B-01 and P-01, sorted so that order does not matter. A direct lookup of P-01 returns that location, and the location-override inventory for SKU1 is a single row at B-01.

Empty-location lookups need two edge cases. A proximity selection with an unknown origin must surface the error code "Replenishment.OriginLocationNotFound" rather than an empty list. A plain item-based request on this fixture should return an empty collection. These cases cover both the validation branch and the normal branch, so I only need to change the lot mapping and add this test.